Three player-facing behaviours have no tests, so a regression in any of them would go unnoticed. While the injection icon is held, the first-aid point indicator should show, and it should disappear once the icon is let go. Loading a scene should start its counters, such as the dot counter and the black-layer flag, at zero. The stomach marker stroke should move only one way, stop at its end point, and enable the cutter button only when that end is reached. I want tests that fix these three expectations in place.

The existing `CoreTests` build small scenes with `Make`, attach components, and drive input through `Host.Press`, `Host.DragTo` and `Host.Release`. I follow that pattern for each behaviour. For the injection case, I attach `Drag` to "injection_icon" and disable the indicator's `BoxCollider` first. While the icon is held, the indicator should be live and the icon's `Animator` should be off. After release, the indicator should be neither live nor shown. I check both `Live` and `Shown` because a hidden renderer on a live object would still be a bug.

For the counters, I set `GameManager.Instance.dots_counter` to 100 and `black_layer_bool` to true, then load "brain" and assert both values are back to 0 and false. This pins the reset to scene loading. A counter that leaks from an earlier scene is the case I most want to catch.

The stroke test is the most detailed. I attach `Marker_Script_stomac` to "marker_with_mask" and disable the cutter button at the start. A drag down to -0.5 followed by a drag up to 3 should leave the marker at -0.5, so upward motion is ignored. The cutter stays disabled mid-stroke, and releasing there should stop the "marker_s" audio. A second press with a drag to -5 should clamp the marker at -0.82 and enable the cutter. This assumes the stroke ends at -0.82. I still need to check that against `Marker_Script_stomac`, and also check whether the current code already passes all three tests or needs a fix.